The IRP app's entry hand-offs have no tests today. That covers the default landing page, menu picks, and the Dashboard quick links for supplement and cab-card reprint. The existing controller-resolution fixture builds its host from a two-key Config.xml and keeps its host builder and request session private. Other test classes cannot build controllers the way a real request builds them, against the app's real settings. Hand-off tests need that fixture reusable, and they need it running on the shipped configuration.

At present host() writes a temporary Config.xml holding only IdentityServerEnabled=N and WebPayClientTypeForInternalUsers=MI, then builds a web host and a Unity container over that content root. This is enough to resolve controllers. It is not enough to run the actions that a landing page or a menu pick reaches, which probably read many more keys. So I plan to walk up from AppContext.BaseDirectory until 019_IRPMvc/src/IRPMvc/Core/Config/Config.xml exists. I copy that file into the temp root and splice the card-payment client key and IsDemo=Y in before the closing config tag. I prefer this to hand-listing keys because the list would drift from what ships. One edge case remains. If the file is never found, the loop climbs until Path.GetDirectoryName returns null, and it may fail unclearly; that needs a look. The Replace also assumes the shipped file contains exactly one config element with a closing tag.

The new JobHandOffTests creates a scope from this host and sets a session on its request. So host() and RequestSession become internal, not private. Those tests should pin down a few behaviours. The default route should render GeneralIRPView. PVMenu should answer a menu pick. IrpSupplement should reach the supplement search, and IrpReprint the cab-card reprint, each of which is expected to end in a SqlException. The tests should also restore the Constants settings afterwards.